The block test configuration model exposes its values only for writing. Id, QuestionCount, MinScore, SupportsMc, RetryCount, DueDate, Questions and ShowFeedback can all be assigned, but nothing can read them back. Code that decides how a block test runs cannot find out how many questions to ask, the passing score, whether multiple choice is allowed, how many retries remain, when the test is due, or whether to show feedback. Serialization of these members also probably needs to read them. Every one of these properties should be readable and should return the value last assigned, with writes working as they do today.

Right now every data member on BlockTestConfig is a write-only property. The setter stores into a private backing field such as _questionCount or _dueDate, and nothing exposes those fields. So the values go in and can never come back out. That includes Id, which is marked [PrimaryKey], and every [DataMember]. Anything that needs to serialize the object, persist the key, or make a decision based on MinScore or RetryCount has nothing to read. That is the root of the problem: the class is half a property bag.

The fix I want is the simplest one. I'll add a plain getter to each property that returns its backing field, and I'll mark it [MethodImpl(MethodImplOptions.NoInlining)] to match the setter already there. Some sibling models already have readable properties. BlockTestStatusV2 and BlockReferenceStatusV2 have a read/write Id, and BlockReferenceStatusV2 has a get-only Status. Those use exactly this shape, so following it keeps the models consistent. I considered auto-properties, or public methods for reading the values, but either would break from the existing style and from the private fields the constructor probably sets up. So I'm keeping the explicit fields. The setters stay as they are.

Edge cases are modest. The Questions getter hands out the stored list reference itself, not a copy, so callers can change it in place. That matches how the setter takes the list, and I'm leaving it as is. If a value was never assigned, the getter simply returns whatever the field holds. The same gap exists in BlockStudyConfig, BlockTestStatusV2 and BlockReferenceStatusV2, so they get the same treatment alongside this one. In the two status models that includes the [Ignore] members such as UnseenQuestionCount and StudyEffort. Other code that has worked around the missing getters probably deserves a look afterward.

A test should set each of the eight properties on a BlockTestConfig and assert that reading it returns the same value. For Questions, it should check that the same list instance comes back. A round trip through the data contract serializer would confirm that all members survive serialization and come back intact.